When an online monitor operand with a two-character timer/counter prefix is rebuilt with a new address, the rebuilt operand keeps only the first prefix character, so it names the wrong device area. The rebuilt operand should keep its full prefix, whether that prefix is one character or two.

Right now, for the two-character timer/counter monitor types (MONITOR_CNT100_LONG among them), the code sets nIndex to 2 and copies the first two characters of m_sOperand into sOperand. The comment says sOperand is never used after that, and that is the problem. The non-'#' branch builds newOperand from m_sOperand[0] and a four-digit nonBitData, so a prefix like "TC" or similar comes back as a single letter. I'll have sOperand always hold the real prefix: the two characters for those types, otherwise just the first character. Then I'll build newOperand from sOperand with the d4 number. This uses the prefix that has already been worked out instead of making the formatting step figure out the length again from operandType.

The '#' branch stays as it is. A test should check that a two-character timer/counter operand and a one-character operand both rebuild to their full prefix followed by exactly four digits.